The supplied-parts list on this calculation data class ignores any list assigned to it and goes to the database on every read. The unit conversion factor also loses its fractional part when loaded. Both should behave correctly: assigned lists are kept, and decimal factors are loaded intact.

Right now the Beistellungen getter returns null when wertBeistellungen is -1. Otherwise it calls BeistellungenLaden() on every access, so whatever the setter stored in beistellungen is never returned and each read costs a database round trip. My fix is to return the backing field and, if it is still null, fill it once from BeistellungenLaden(). That is simpler than a separate loaded flag. The one catch is that a load returning null would be retried on the next read. The -1 sentinel still takes precedence over an assigned list. I still need to check whether the setter clears or sets the field in a way that fits this caching.

The loader reads fpFaktorZuPPSeinheit through GetNullsafeInt and casts to decimal, which cuts off fractions. I will read it with GetDecimal instead. That drops the null-safe handling, so I need to confirm whether the column can be NULL. Tests should cover: an assigned list is returned unchanged, the lazy load happens only once, and a factor like 2.5 round-trips exactly.